The wrapper class in the JaltaZo namespace that forwards calls to the native conversion library (`NewDll`) is cluttered. Every conversion and field-listing method copies the native result into a temporary `flag` variable and then returns it on the next line. This adds nothing and makes the thin pass-through wrappers harder to read. Please tidy these methods so each one plainly returns the native call's result. Nothing else should change: behaviour, public signatures, marshalling and the explanatory comments about buffers, counts and string encoding must all stay exactly as they are.

Each public method in this wrapper does the same thing. It calls one `NewDll` entry point with its arguments unchanged, stores the `bool` in a local named `flag`, and returns that local. The list runs from the SHP/DXF/KSP converters through the two field-listing methods and `ConvertShpToKml` to both TIF-to-KVR overloads, including `ConvertTifToKvr2`. No method inspects `flag`, logs it, or branches on it. The local is pure ceremony, repeated eleven times. Several other tidy-ups of the same kind are going in elsewhere, such as a needless result variable in `CeRunApplication`, so this belongs with that cleanup.

My fix is to return the native call's result directly in each method. I considered going further and turning these into expression-bodied members, since they are now one-liners. I'm not doing that, because every method body carries a comment about the native contract. Examples are the rule that `nFieldCount` must not exceed the length of `pszLabelFiled`, the note that `StringBuilder` buffers need enough `Capacity`, and the ANSI-marshalling caveat. Those comments sit naturally inside a block body and would be awkward to move. Keeping block bodies leaves them exactly where they are. I'm also not adding validation or error handling. The comments say the native side gets values unchecked, and changing that would be a separate behavioural change.

The main edge cases are the methods with side-effecting arguments. `ListShpFieldName` and `ListKspFieldName` pass `nFieldCount` by `ref` and fill a `StringBuilder`. The write-back to the caller's variable and the buffer contents are finished when the P/Invoke returns, before the method itself returns. Dropping the intermediate local does not change when the caller sees them. The same holds for `outKmlLayerPath` in `ConvertShpToKml`. Any exception thrown by the interop layer, for example if the native library can't be loaded, still propagates the same way, since the local never wrapped a try block.

The bool marshalling as a 4-byte Win32 BOOL is decided by the `NewDll` declarations, not by this local, so it is unaffected. The one small cost is debugging. There is no longer a named variable to put a breakpoint on to see the result, but the return value can still be inspected at the return. That seems an acceptable trade for these thin wrappers.

Nothing else needs to change here. Method names, parameter lists and return types stay identical, so callers compile and behave as before. The `NewDll` declarations are untouched. I should still look over the rest of the class for any other wrapper written in the same assign-then-return style, so the file ends up consistent.

A test should show that each wrapper is transparent. It should return true when the native call reports success and false when it reports failure, with no inversion or coercion. For the field-listing methods, it should check that the count written back through `ref` and the text placed in the `StringBuilder` reach the caller unchanged after the call. Because the native DLL is probably awkward to use in unit tests, this likely needs a small integration run against known sample files, comparing results with the previous behaviour.